Building the per-date snapshot of the finance model crashes with a NullReferenceException in some cases. One case is when a category has no grouping entry for the selected date. Another is when no excluded category is set. Users who pick a day without movements in some category, or who have no excluded category configured, should still get a valid snapshot. A missing day should read as zero net and zero average. A missing excluded category should stay absent. Right now the whole operation fails, so those dates cannot be viewed at all.

The method builds a `selected` object for `fechaSeleccionada`. For each category in three separate collections, it projects a new category object. `Agrupaciones` is filtered to entries whose `Fecha.Date` equals the selected date. `Media` and `Neto` both come from `.Where(...).FirstOrDefault().Neto`. After that, `selected.CategoriaExcluida` is built unconditionally from `CategoriaExcluida.IdCategoria` and the serie data under it. Transacciones is left as an empty list on purpose.

There are two crash points. First, `FirstOrDefault()` returns null when a category has no grouping on that exact date, which is normal for a day with no activity, and dereferencing `.Neto` then throws. This can happen in any of the three projections, so all six assignments are affected. Second, when the model has no excluded category, reading `CategoriaExcluida.IdCategoria` throws too. The comment there says the value is kept only as a precaution and isn't really used, so it shouldn't be able to break the snapshot.

For the grouping lookups I'll use a null-conditional `?.Neto` with `?? 0`. Zero is the honest value for "no data that day", and it fits the numeric fields. The `Agrupaciones` filter keeps yielding an empty sequence in that case, which is consistent. I'm choosing this over something more structural for now. I could compute the filtered grouping once per category and reuse it, since the same `Where` runs three times per category. Or I could pull the repeated projection into a helper shared by the three blocks. Both would be nicer, but they widen the change, and the crash is the point. The `?? 0` also assumes `Neto` is a non-nullable numeric type. If it's nullable the expression still works, but the meaning of null versus zero would deserve a second look. For the excluded category I'll guard the whole assignment with a conditional and assign null when the source is null. That mirrors the source instead of inventing an empty category. Inventing one could look like a real exclusion to any code that later checks it.

Edge cases still need thought. If several groupings share the selected date, only the first contributes to `Media` and `Neto`, while `Agrupaciones` keeps them all. That behavior doesn't change. `c.Serie` or `c.Serie.Agrupaciones` being null would still throw. I'm assuming they are always populated, but that's probably worth checking where the categories are loaded. Inside the excluded-category initializer, `Serie` is built from more of the source, and whether those nested parts can be null probably needs a look as well. Consumers of `selected.CategoriaExcluida` now may receive null, so callers should be checked for unguarded access.

Tests should cover a model where one category in each of the three collections lacks a grouping for the chosen date. They should assert that no exception is thrown, that `Neto` and `Media` are 0, and that `Agrupaciones` is empty. Another test should use a null excluded category and assert the result's excluded category is null. A control case with matching groupings should confirm the net values still pass through unchanged.